When an animal explores or wanders, it often cruises below its configured maximum speed. Whenever the chosen wander direction is short, the animal crawls instead of moving at full speed. Explorers and wanderers should hold their top speed while cruising, then brake smoothly to a stop.

In both WanderAction and ExploreAction, the cruising phase sets rigidbody.velocity to Vector3.ClampMagnitude(wanderVelocity, maxSpeed). The comment in ExploreAction says this puts the animal "at maxSpeed", but a clamp only caps the length and never raises it. When wanderVelocity is shorter than maxSpeed, the animal moves at that shorter length. Using wanderVelocity.normalized * maxSpeed keeps the chosen direction and fixes the magnitude, which is what the ExploreAction comment describes. Both actions need the same edit. A zero wanderVelocity probably normalizes to zero and leaves the animal still, which is no worse than today.

The existing test checks only that top speed exceeds 1 and that the animal brakes to zero, so it cannot catch this. I'll set animal.rigidbody.drag to 0 so cruising can actually reach and hold top speed. I'll require top above 2.99, which probably matches the configured maxSpeed and is worth confirming. I'll also fail if speed drops by more than 0.5 in a single step, so braking has to be gradual. The test must still end braked at exactly zero velocity. I'll raise the step cap to 3000 so the longer run fits.